If a data log is stopped while another thread is still delivering updates, that thread can throw from the update call and the log does not end cleanly. Stopping during live updates should simply end the log without raising an error on the delivering thread.

Right now OnDataUpdate checks Monitoring and then locks on m_sw. OnStopMonitoring clears Monitoring, takes the same lock, flushes, closes and sets m_sw to null. An update that passes the Monitoring check just before stop runs has two ways to fail. If it reaches the lock after m_sw is null, lock(null) throws. If it was already waiting on the lock, it gets in after stop releases it and writes to a writer that is closed and nulled. Locking on a field that the stop path sets to null cannot work as a guard.

I'll lock on m_outStream, the stream passed to the constructor. Stop closes it through the writer but, as far as I can tell, never reassigns the field, which I still need to confirm. Both sides can then share one lock object that stays the same, without adding a new field. Inside the lock, OnDataUpdate checks Monitoring again and returns if it is false. The lock also makes the changed value visible to that thread. The early check outside the lock stays as a cheap skip. A test should start a feeder thread calling OnDataUpdate in a loop, call OnStopMonitoring once at least one row is written, and assert over many runs that the feeder never throws.